The geometry wrapper classes (OffsetCurve2D, OffsetCurve3D, BSplineCurve, BezierCurve, SegmentedReferenceCurve and others) refer to the schema-version enum by its bare name, IfcVersion. That bare name is no longer a reliable reference: another type called IfcVersion can be reached from these files, so the name is ambiguous or may quietly bind to the wrong type. Every such reference should point unambiguously at Obtevia.MicroIfc.IfcVersion, so the project builds and each Spawn still dispatches on the right version. Runtime behaviour must not change.

In OffsetCurve2D, the private constructor takes an IfcVersion. Spawn switches on db.Version, with a case for Ifc2x3Tc1, one for Ifc4Add2Tc1 and one for Ifc4x3Add2. Each case calls the matching schema Spawn (the 2x3 one, Ifc4.IfcOffsetCurve2D.Spawn or Ifc4x3Add2.IfcOffsetCurve2D.Spawn). It passes the basis curve, the distance and the self-intersect flag, turning a null id or LOGICAL.NULL into a Null entry. It then builds the wrapper with the same version literal. Any other version reaches the NotImplementedException. All of this relies on the short name IfcVersion resolving to the enum in Obtevia.MicroIfc.

The cause is probably a second type named IfcVersion that is now visible in these files. It could come from an imported namespace or from a namespace that encloses them. If it sits in a using'd namespace, the compiler reports an ambiguous reference. If it sits in an enclosing namespace such as NotIfc, C# lookup would prefer it over anything brought in by a using, and the name could bind to the wrong type without any warning. Either way the bare name is fragile. I still need to look at exactly where the other IfcVersion lives.

I could add a using alias to each file, but an alias at file level loses to types in the enclosing namespaces, so it may not settle the question. I could rename the other type, but that is a wider change and may not be mine to make. Writing the full name Obtevia.MicroIfc.IfcVersion at every use does not depend on lookup order or on which usings a file has. It is verbose, but the files are repetitive enough that consistency matters more than brevity. I will qualify both the constructor parameter types and every case label and constructor argument, so no bare reference is left behind.

The enum values are the same, so dispatch and the stored Version do not change. The case labels only compile if db.Version really is Obtevia.MicroIfc.IfcVersion, and that also confirms which enum the database exposes. The base constructor of OffsetCurve takes the version too, so its parameter should be qualified the same way, or the call could fail to match or quietly cross types. The same edit is needed across the sibling geometry classes: OffsetCurve3D, BSplineCurve, BezierCurve, SegmentedReferenceCurve, and probably every other class that switches on db.Version. I will sweep the whole folder for bare IfcVersion uses rather than rely on memory.

The first check is that the solution builds with no ambiguity errors. Beyond that, a test should spawn an OffsetCurve2D for each of the three versions. It should confirm that the wrapper's Version equals the database's version, that Distance and SelfIntersect come through unchanged, and that a null basis curve and LOGICAL.NULL are accepted. A fourth check should pass an unsupported version and expect NotImplementedException, so the fallthrough path stays pinned.